The RuleTests checks for the help-button links read the last opened URL with `Application.OpenedUrls.Last()`. If no URL was opened, they throw instead of failing with a clear expected-versus-actual message. JobTests already reads the last URL in its own way. Both test classes should read it the same way and report a plain mismatch when no URL was opened.

Two RuleTests cases check which URL opened after a button press: `AppConst.LikeUrl` after Btn_CWYes, and `AppConst.MoreGameUrl` after Btn_Help on the more-games page. Both call `Application.OpenedUrls.Last()`. If the action never opened a URL, `Last()` throws on the empty sequence, and the failure shows up as an exception rather than an assertion that compares the expected URL with null. JobTests avoids this with a private `LastUrl` property built on `LastOrDefault()`.

I could copy that property into RuleTests. That would leave the same one-liner in two test classes, so I'll move it up into the shared `GameTest` base as a protected static member. Then I'll delete the private copy in JobTests, because it would hide the inherited one. A static property works because it only reads `Application.OpenedUrls`. After that, both RuleTests assertions can use `LastUrl`. The assertions themselves stay the same: a missing URL now fails with an `Assert.Equal` mismatch against null instead of an exception.